When a Format 3.3 order text is mapped to a mobile order, every line item gets ordinal 1, whatever its position. The mobile items should be numbered in the order they appear in the order (1, 2, …), so that the receiving side can tell the lines apart and keep them in sequence.

In the Format 3.3 mobile order mapper, the loop over order.Items builds a PozycjaTypeMobile for each ZAM_POZ and sets Ordinal to the constant 1. A two-line order therefore produces two items with the same ordinal. I plan to keep a local counter, start it at 0 before the loop and pre-increment it per item. The numbering then starts at 1 and follows the file order. Deriving the ordinal from some field of the item is not an option, because the order of order.Items is the only position information the loop has. An order with one item still gets ordinal 1, as it does today.

For the test I reuse the existing Format33OrderTextBecomesAnOrder case. I pull the order lines into a local so the same text can go through both Format33.OrderMapper and Format33.OrderMapperMobile. The test then asserts that MapOrderFieldsMobile gives PozycjeMobile ordinals { 1, 2 } for the two item lines. I still need to check that the mobile mapper accepts the same line format and sets up the header without extra configuration beyond Settings.Reset.